When the service starts under the Windows Service Control Manager, OnStart never returns because it blocks until the gRPC server shuts down. The SCM can time out or treat the service as hung. OnStart should return once the server is listening. Debug runs from the console should still stay alive until the server stops.

Right now OnStart builds the gRPC Server, logs that it is listening and that the service started, then calls Server.ShutdownTask.Wait(). A Windows service's OnStart is expected to return promptly. Blocking there keeps the service stuck in its start phase for as long as the server runs. The grpc Server runs on its own threads, so nothing needs OnStart to hold the calling thread. The only caller that does need to block is OnDebug, which calls OnStart(null) directly. Without a wait, the debug process would probably exit right away.

So I move the wait out of OnStart and into OnDebug, after OnStart(null). The wait is guarded with a null check on Server, because if startup throws, the catch block runs and Server may never have been assigned. The doc comment on OnStart should stop claiming it waits for shutdown. A test should pin down that OnStart returns while the server is still serving. It should also check that OnDebug blocks until ShutdownTask completes and does not throw when startup failed.